The imaging and rollout code in the worker engine is hard to read because of unclear local and parameter names. In the cleanup helper, the temporary VM tuple field is called `vmXvm`. In the HCI image delete helper, the image is called `v` and the fetched gallery image `tmp2Image`. Names elsewhere are similarly cryptic. This slows down anyone maintaining the cleanup paths and invites mistakes about which resource is being deleted. The wanted outcome is names that say what each value is, with behaviour left exactly as it is today.

Right now `ActionDeleteResourcesAsync` takes a large tuple whose first element, `vmXvm`, is the temporary VM that imaging spins up. It deletes that VM with `WaitUntil.Completed` and logs "Cannot delete the temporary VM" on failure. The name gives no hint that this is the temporary machine rather than the template, which sits next to it as `templateVmArm`. `ActionDeleteHciImageAsync` takes a tuple of `v` and `rgHciImage`. It looks up a gallery image by `v.Name` and, if one exists, deletes it through a local named `tmp2Image`. Neither name explains anything.

I'm renaming `vmXvm` to `tempVm`, `v` to `image`, and `tmp2Image` to `hciImage`. Two of these are tuple element names, but the callers that build the tuple do not have to change with them. Callers that pass tuples positionally or with matching element names keep compiling either way, but the caller that declares the `vmXvm` variable is being renamed to `tempVm` at the same time, so the intent stays consistent. The imaging entry point also gets a local function for logging in place of the anonymous `Shared.UvAsync` delegate, and names like `isConfidentialVm` and `diskControllerType` that describe what they hold. Files that still use `nicX` need the same sweep to `nic`. I'd rather rename the cryptic names together in one pass than leave half of them behind.

There is no behavioural change: the null/`HasValue` check, the delete calls and the log messages stay the same. The one risk is a missed reference, and the compiler will catch that. I still need to grep for `vmXvm`, `nicX` and `Shared.UvAsync` in the files I haven't opened. For tests, the existing cleanup tests should keep passing. A useful pin is that `ActionDeleteHciImageAsync` deletes only when the image exists and is a no-op otherwise.